The field-registration code in TypedSwmmLayer asks FieldCatalog for each object type's field table through numbered accessors such as smethod_30, smethod_35 and smethod_47. From the call alone a reader cannot tell which table belongs to subcatchments, junctions, conduits, weirs or the other types. Checking that each loop registers the right catalog means looking up every accessor. I want these call sites to say which object type each field table belongs to, with registration behaving exactly as it does now. Other callers of the same accessors, such as Entry and UncertaintyTreeBuilder, should read the same way.

Each registration method in TypedSwmmLayer loops over a fixed range of indices and passes every index, with the table FieldCatalog returns, to RegisterFieldIndex. The ranges differ by type. Subcatchments use 5 to 22 and junctions 7 to 11. Outfalls use 7 to 14, storage units 7 to 22 and dividers 7 to 18. Pumps use 5 to 8, orifices 5 to 12, weirs 5 to 17 and outlets 5 to 10. The conduit loop skips entry 25. The logic is simple. What goes wrong is that the accessor names carry no meaning, so nothing in the call shows whether the junction loop is really handed junction fields.

The meaning can be recovered elsewhere. In Entry, the switch on object kind maps case 3 to smethod_30, case 4 to smethod_35, and on up to case 12 and smethod_55. The UncertaintyTreeBuilder calls pair each accessor with an index set for one object type. From these I get the mapping: 30 is subcatchments, 35 junctions, 38 outfalls, 40 dividers and 42 storage units. Then 47 is conduits, 49 pumps, 51 orifices, 53 weirs and 55 outlets. I rename the accessors on FieldCatalog to match. Adding descriptive wrappers next to the old names would leave two ways to reach the same table, and the numbered ones would keep spreading, so renaming is better. The names vary a little: some are Get-prefixed and some, like ConduitFields, OutfallFields and PumpFields, are not. I keep whatever names FieldCatalog ends up with rather than force one style in this file.

The rename has to reach every caller, not just this one. Entry, UncertaintyTreeBuilder and ProjectLayerSync use the same accessors and the same FieldDefinition members. The members string_0, string_3 and method_7 become CaptionText, ModelObjectName and GetLayerFieldName. The IndexSetHelper arrays get type names too. Any caller I miss fails to compile, so the build will tell me if one is left. I should still search the project for the old identifiers, including any reflection-based or string-based uses, which the compiler would not catch. Those probably don't exist, but I should confirm it.

The edge case is keeping behaviour identical. Loop bounds, the skip of entry 25 for conduits, and the order of registration must not change. Only the accessor names change. I must not swap two accessors by mistake. Divider and storage unit are the easiest pair to confuse, since smethod_40 is dividers and smethod_42 is storage units, and their numbers run the other way from the order of the registration methods in TypedSwmmLayer.

A test should build each typed layer and check that the registered field indices match what was registered before: the same table per object type and the same index set. The conduit layer in particular should still leave out entry 25. A quick check that each renamed accessor returns the same array contents as before would also catch a mis-mapping.